Version numbers are hard-coded as literals all over the upload tool: "Ver2.10.4" in the window title, 43590 as the database version that enables worker-contract upload, "1.0" as the clear-data version, plus 43558 and "2.6" in the connection check. Each release means hunting down every copy, and a missed one leaves the title, a feature gate or a migration step quietly out of step. Each value should be defined once and read from there.

The main form appends the literal "Ver2.10.4" to its title. It only calls UploadWorkerContract when Helper.Utility.OneCardDataBaseVer is at least 43590. The clear-data routine parses "1.0" into nowVer, compares it with the stored ClearDataVer, and writes "1.0" back after a successful run. The connection check repeats the same pattern with 43558, 43590 and "2.6". Two copies of 43590 must always agree, and so must the parsed and the stored "1.0". Nothing enforces that. I plan to put Version, CurrentDataBaseVer, ClearDataVer, MinDataBaseVer and SqlScriptForUpdateVer as static members on Helper.Utility, which already holds OneCardDataBaseVer, and read them at every use. Moving them into a settings file would let a deployment edit what are really compatibility thresholds, so they stay in code.

The values must not change: the comparisons keep their operators and the parse still strips dots before Int32.TryParse. ClearDataVer has to stay a string, because it is both parsed and passed to SystemInfo.Set. I should check for any other leftover literals. A test should confirm the title still reads "Ver2.10.4". It should also confirm that a database at 43589 skips contract upload and one at 43590 runs it, and that ClearDataVer is saved as "1.0" only when isOk is true.